UIMenuPanel's setup code is harder to read than it needs to be. In Init, the Transforms for the Gallery and My Artwork buttons are named topPanel and topPanel_01, though neither one is the top panel. The same misleading names come back later where the anchor offsets get applied. InitSetting declares its base path as empty and then assigns it on the next line, and RefershMyWorkScView keeps a count in a local used only once. I'd like these spots cleaned up to match the naming tidy-up going on across the other UI scripts. Behaviour must not change at all.

In Init, transform.Find("TopPanel/GalleryBtn") goes into a local called topPanel, and transform.Find("TopPanel/MyArtWorkBtn") goes into topPanel_01. Each of those Transforms is then used for several things: registering the click handler through UIEventListener, finding the Sprite, Sprite_normal and Label children, and further down, inside the block that shifts anchors by offset, adjusting the top and bottom anchors of each button's UIWidget. Someone reading that anchor block sees "topPanel" and reasonably assumes the whole panel moves. In fact the two buttons move, and BottomBar is moved separately. The naming is the whole problem.

My plan is to rename the locals to galleryBtn and myWorkBtn. That matches the node names and the click handlers GalleryBtnClick and MyWorkBtnClick. Every use has to be renamed, including the four anchor lines in the offset block, because those reference the same locals further down the method. Both locals are declared at the top of Init and are still in scope where the anchor block uses them, so a pure rename keeps the scoping the same. I thought about caching the UIWidget once per button to cut down the repeated GetComponent calls. I'm leaving that out, because this change is meant to be naming only and the extra lookups cost nothing that matters here.

InitSetting declares basePath as string.Empty and assigns "TopPanel/SettingPopUp" right after. I'll combine that into a single initialised declaration. The value that reaches later code is exactly the same, and the lines that follow still call transform.Find with the literal paths as before. The method goes on to deactivate SettingPopUp and SettingPopUp_iOS. That part looks like it could use basePath, but I'm leaving it alone, since this task doesn't need it.

RefershMyWorkScView stores myWorkList.Count in num and loops up to it. Inside the loop, myWorkList is only read through the indexer and never changed, so reading Count directly in the loop condition gives the same number of iterations. The method name is misspelled, but I'm keeping it because other code probably calls it, and renaming it would mean a wider search than this cleanup deserves.

The other UI scripts get the same kind of treatment: UITextTipsLP, UIRatePanelLP, UIMenuItem, UIPieceItem and more get meaningful local and parameter names, and single-use temporaries get folded away. Everything here is local to its method, so no callers need updating. The only exception would be a public member being renamed, and none is.

No unit tests exist for this MonoBehaviour. Verifying it means compiling it and then running the menu. On startup, Gallery should be highlighted with its Sprite enabled, Sprite_normal disabled and the highlight text colour, while My Artwork shows the normal state. Both buttons should respond to taps. On a device that triggers the offset branch, both buttons and BottomBar should be shifted by the same amount. The My Work scroll view should list the same pictures as before, including when the list is empty, because the loop over myWorkList still checks each TID against dicPictures.